On a sale voucher for an item with parameter details (for example Size and Colour), a line can be filled by picking a combination such as M/Blue from the parameter stock list. If I go back to that line and type again on the Colour cell, the list opens empty, even though M/Blue is in stock. The list should leave out only the combinations already used on other rows, and still offer the current line's own combination. Today a picked line cannot be reopened to confirm or change its parameter choice.

The parameter stock list behind RefListParaAdjust is opened from the key-press handler KpGridW1_RowColKeyPress in frmInventryVch when the user types on a parameter cell. As I read the behaviour, the list is built from the item's parameter stock and then filtered to drop combinations already entered on the grid, so one combination is not picked twice. The filter probably walks every grid row, including the current one. Once row 0 holds M/Blue, that combination is removed as "already used", and with only that one combination in stock the list is empty.

The fix belongs in the filter. While collecting used combinations, it should skip the row that is being edited. It should not drop the exclusion altogether, because the exclusion is what stops duplicate lines drawing on the same stock. It also should not compare only against a stored copy of the row's old values, because the current cell values are what the user sees. Other rows holding M/Blue must still hide it. Blank rows and rows for a different item should not matter. I need to check whether the filter keys on the item and material centre as well as the parameter values, and keep that the same.

The test pins this scenario down from the form's entry point. It opens the in-memory test company and creates an item "Para Polo" with ParameterDet on material centre 201. It saves stock of 5 for M/Blue through the existing Save helper, inserts a two-parameter ParameterConfig row (Size, Colour), and turns on ParameterDetails in ConfInventoryVij. It then shows a voucher of type 9 and sets vchData through reflection so row 0 carries the item, MC 201 and the voucher date. It writes M and Blue into the Para1/Para2 cells, makes Para2 current, and invokes the key-press handler with "B". The test asserts that the list holds exactly one item, the line's own combination.

Cleanup matters because the config is global. The test restores ConfInventoryVij in a Finally block, closes and disposes the form, and deletes the ParameterConfig row it inserted with ItemGrpCode -1. That way later tests in ParameterVoucherTests do not inherit parameter settings. A companion case, where a second row holds M/Blue and the list is expected to be empty, would be worth adding later to guard the exclusion itself.